Bubbles are never released from memory. Once a bubble has been created, something keeps a reference to it for the life of the app. Its window message hook also stays attached after the bubble leaves the visual tree. In screens that create and discard many bubbles, memory grows and stale bubbles keep handling window messages. Bubbles should become collectable once they are gone. They must still react when their PlacementTarget is set, changed or cleared.

Right now the constructor subscribes to PlacementTarget changes through DependencyPropertyDescriptor.AddValueChanged. That descriptor mechanism keeps a strong reference to the instance in a static table, and nothing ever calls RemoveValueChanged, so every Bubble stays reachable. I could pair it with a RemoveValueChanged on unload, but that only works if unload reliably happens, and a bubble that never gets loaded would still leak. Bubble derives from a WPF type that owns PlacementTargetProperty, so overriding OnPropertyChanged and checking for that property gives the same notification with no external reference at all. I call base first and then forward to the existing Bubble_PlacementTargetChanged with EventArgs.Empty, so that handler doesn't change. The other constructor subscriptions are to the bubble's own events, so they don't keep it alive.

The second problem is the hook. Bubble_Loaded looks up the window's HwndSource and calls AddHook(WndProc), but nothing ever removes it. The source probably keeps calling into a dead bubble, and each new Loaded adds another hook. I'll store the source that was hooked and handle Unloaded by calling RemoveHook and clearing the field. The null check covers an Unloaded that arrives without a successful hook. A test should pin down three things: a discarded bubble whose target was set gets collected (checked with a WeakReference after GC), WndProc stops firing after unload, and changing or clearing PlacementTarget still repositions the bubble.